The framework's root namespace has been renamed from EllaLio.BJFramework.Runtime to EllaLio.ZendaNex.Runtime, and this login UI task still points at the old name everywhere. Its using directives and its fully qualified references to the framework's timer and type-name helper no longer resolve, so the project will not build. This file needs to reference the framework under its new namespace, like the other UI tasks being updated alongside it. The login screen should behave exactly as before: the same session-token checks and the same controllers attached to the same layers.

Right now the file imports eight framework namespaces under EllaLio.BJFramework.Runtime: the root, Audio.LogicalSound, PlayerContext, Resource, Scene, TaskNs, Tools and UI. It also names framework types by their full path in three places. The session-token validation compares tokenObject.TimeStamp against EllaLio.BJFramework.Runtime.Timer.m_currTime and rejects the token if it is null, expired or carries an AuthId other than m_gameUserId. The UIControllerDesc entries for LoginUIController and UserSettingSwitchLanguageUIController build their m_ctrlTypeDNName with new EllaLio.BJFramework.Runtime.TypeDNName(...). Since the framework now lives under EllaLio.ZendaNex.Runtime, none of these resolve.

I'll do a straight rename to the new namespace and not add an alias such as a using BJFramework = ... directive. An alias would keep the old name alive in the code and hide how far the rename has actually spread, and the other task files in this change are being rewritten the same way. For Timer I keep the full qualification and only change its prefix. An unqualified Timer could probably collide with another Timer type pulled in by one of the other imports, and the explicit path removes that risk. The string arguments to TypeDNName name ProjectX controller types, not framework types, so they stay as they are. They lack the "Assembly-CSharp@" prefix that other tasks use, but changing that is outside this rename.

Beyond this file, the rename reaches every place that uses the old prefix. That includes the fully qualified EllaLio.BJFramework form and the shorter BJFramework.Runtime form that other tasks write inside the EllaLio namespace. I still need to check whether any framework type names appear as strings in configs, scene or prefab data, or reflection lookups. The compiler would not catch those.

For verification, the project has to compile with no reference to the old namespace left. A login test should then show the same results as before: a token is rejected when it is null, when its TimeStamp is at or before the current timer time, or when its AuthId does not match. Both controllers should still resolve and attach under LoginUILayer, at "./" and "./SwitchLanguagePanel".